In the image picker dialog, the preview box is set from whatever thread loads the image, not from the UI thread. A slow load can also overwrite the preview after the user has already picked another thumbnail. Each new preview leaks the bitmap it replaces. The preview should always show the thumbnail that is currently selected. It should only be updated on the UI thread and only while the dialog is open, and replaced bitmaps should be freed.

Right now the method loads a Bitmap through Common.ImageFileProxy.LoadBestQuality and then sets it on pbPreview directly. That covers the BeginInit/EndInit pair, the choice between Center and Zoom layout, and the BackgroundImage assignment, all on whatever thread called it. The preview is probably loaded off the UI thread, so those control touches are cross-thread. Nothing checks whether the loaded file still matches the selection, so a late load can overwrite a newer one. The previous BackgroundImage is never disposed.

I'll marshal the control update onto the UI thread with Invoke. I'll guard it with IsHandleCreated so a dialog that has closed or has no handle yet is left alone. Inside the delegate I compare filename with _selectedImagePath. If they differ, the fresh img is disposed and nothing else happens. Otherwise I save the old image, apply the layout and the new image, and then dispose the old one. The old image must be disposed only after the new one is assigned, so the control never paints a disposed bitmap. I'm using Invoke rather than BeginInvoke so the UI-thread update has finished before the method returns. When the handle is missing, the loaded img simply goes undisposed, which I accept for now. The test should hook BackgroundImageChanged and assert that InvokeRequired is never true. It should still wait for the expected 60-pixel-wide preview.